The helper that folds a single effect into the running stat total gives its accumulator parameter a meaningless name, `oo`. A reader cannot tell that it is the sum being built up. Every branch of the effect-type switch writes through it, so the unclear name is repeated on every line of the function. The same kind of opaque naming turns up in neighbouring navigation and movement code, which is being cleaned up at the same time. I want this parameter to have a name that says what it holds, with the aggregation results exactly as they are today.

The static `Add` takes an `_effValue eff` and a `Temp` passed by `ref`. It reads `eff.sparam[0]` as the amount and switches on `eff.type`. Each scalar case adds that amount into one field of the `Temp`: hp, shield, attack, defense, critRate, critValue, doggle, bloodSuck, reflectDamage, cmSpeed, hitRate, attackSpeed, skillSpeed and overflow. Some cases do more. `DebuffResist` looks for an existing entry with the same `sparam[1]` type in `debuffResists` and adds to it, creating the entry first if none exists. `DamageBlock` always appends a new entry, with a rate built from `sparam[1]` through `FEFixed.DIMI.InnerNew`. The two final-reduce cases append entries keyed by `AttributeValue.Code` over `sparam[1..3]`. The `Temp` is clearly the running total that all of an actor's effects are added into.

The parameter is called `oo`, and the name says nothing about that role. The problem is readability, not behaviour. The comments already explain how the sparam values are laid out, but the target of every write is still opaque. I am renaming it to `sum` because that matches what the existing comments describe: resists "add together", and every block effect "adds its own entry" into a shared total.

I considered also renaming `Temp`, or the local `oR` used in the resist branch. `Temp` is probably referenced by the callers that create and consume the accumulator, so renaming it would spread the change well beyond this function. I keep this change to the parameter only. A parameter name is local to the method, so callers passing `ref` are unaffected, unless someone calls `Add` with a named argument. `Add` is private, so any such call would have to be in this same class, and I will check the callers there. `oR` is short but readable next to the `Find` call, so I leave it alone.

Every use of the old name has to change: the fourteen scalar cases, the `Find` and `Add` calls on `debuffResists`, and the appends to `damageBlocks`, `finalReduceAsTarget` and `finalReduceAsCaster`. If I miss one, the build fails with an undefined name, so I cannot silently miss a use. Nothing else in the body changes. The switch cases, the `sparam` indices, the lookup-then-create logic for resists, and the always-append behaviour for blocks and reductions all stay as they are.

The same cleanup is happening elsewhere. In the funnel class, the window type `F` with field `oo` becomes a type with an `apex` field. In the movement code, `dump` and `dump1` become flags named for "hugging" and "blocked", a magnitude becomes `distance`, and a determinant sign becomes `side`. Those are independent renames. In this file, `sum` is the only name that matters.

This is a pure rename, so the existing aggregation tests should pass unchanged. One test worth keeping or adding feeds in two `DebuffResist` effects with the same `sparam[1]` and checks that they merge into a single entry. It should also feed two `DamageBlock` effects and check that they produce two separate entries. That pins the merge and no-merge rules, which are the parts most easily broken by a careless edit to this function.